Choosing resources in the Gantt resource filter look-up, or loading a plan with a saved filter, updates the saved selection and the look-up's text. The chart, though, still shows every resource row. The chart should show only the chosen resources' rows, and all rows when none are chosen.

The change I am making is in a test helper class, Window, which reaches into SmartGanttForm by reflection: Chart(form) pulls the private _gantt control out of SyncGanttView. The filter module's CloseUp handler is empty today. The saved filter therefore changes only UserConfig.ResourceFilter and the editor text, never the chart. I'll have CloseUp call SyncGanttView.ApplyResourceFilter with the filter list, or null when the list is empty, so that "no choice" means every row. I'll also call CloseUp at plan load after InitResourceFilter is set. That means IResourceFilterHost needs to expose SyncGanttView.

To test this, I add ShownRows. It reads _shownResources from the chart control and maps each Resource.Id back to its code through the view's _resourceIdByCode dictionary, sorted by code. Single is fine here because each id should belong to one code. Two tests use it. One checks that after SetResourceFilter with M1 and M2, the shown rows are exactly those two. The other checks that closing the list leaves the division's codes shown.